The GIS manager class, like the rest of the plugin's object model, still carries the old "zenlelix" naming prefix and pulls in a separate network library namespace just to reach its base types. The plugin's core types are being renamed to a "csi" prefix, so this class has to follow. Otherwise it will no longer compile against the renamed base object, component and action command types. The class should keep its behaviour exactly: the same type code, icon, single-instance flag and the same Pubblica, WebGIS, vectors and Aggiorna commands. Only the names change.

Right now the GIS manager derives from zenlelixObject and takes a zenlelixComponent in both constructors. It overrides zenlelixType to return 498 and builds its command dictionary out of zenlelixActionCommand instances, setting ot_type from zenlelixType() on the publish, WebGIS and update commands. The vectors command uses the literal 926. It also imports zenlelixNetworkLibrary. The base class it inherits from is being renamed across the project: zenlelixObject becomes csiObject implementing ICsiObject, and alongside it come csiComponent, csiActionCommand, csiCheck and the csiType override. Once that happens, every reference here breaks. So the need is purely mechanical. The class must speak the new names.

I could leave the class name as it is and only retarget the base types. But sibling classes such as the DisegnoPozzetto and GisVector classes are being renamed to csiDisegnoPozzetto and csiGisVector, so I rename this one to csiGisManager for consistency. The virtual zenlelixType method is now csiType on the base, so my override has to be renamed as well. If it isn't, the override keyword fails to compile. This matters because a plain new method would silently stop providing 498 to the framework. The zenlelixNetworkLibrary using is dropped, as in the DisegnoPozzetto file, since the types it supplied now come in as the csi-prefixed types. I should still confirm that nothing else in this file needs that namespace.

The values stay untouched: 498 as the type, 457 as the icon, isSingle returning true, command numbers 48 and 1, icon 390 and 1087, the titles, and the 926 ot_type for vectors. That literal matches csiGisVector's csiType, so the link to the vector layer list survives. The commands that use commands.Count+1 still depend on insertion order, and I leave that alone. Anything outside this file that names zenlelixGisManager, for example a factory mapping 498 to a constructor or reflection by type name, probably needs the same rename, and I need to search for it. I also need to check whether any serialized data or configuration stores the old class name.

For testing, the project should build with no remaining zenlelix references. A check should construct csiGisManager with a component and assert three things: csiType returns 498, objectName is "GisManager", and getCommands yields the Pubblica, WebGIS, vectors and Aggiorna entries with the same cmd, ot_type and icon values as before.